When a player opens the hint flow from the pause menu ("best hint") and then cancels the hint type selection after a video hint, the game ends up on the end screen instead of going back to the pause menu. Cancelling should return the player to the pause menu with no end screen shown.

In GameplayGUI, the code that runs when the hint type menu closes branches on lastHintScreen. One branch re-enables user interaction and calls showGUI(). The final else activates endScreen. No branch covers "pause", so a hint started from the pause menu falls into the else and shows the end screen. That is wrong for a paused game that has not ended. I'll add an explicit "pause" branch that hides hintTypeMenu and calls ShowPauseMenu(). Putting it before the else keeps the existing end-screen behaviour for the cases that really need it. I'm not changing the default, because other callers probably rely on it. I should check that lastHintScreen is actually set to "pause" when the flow starts from the pause menu's best hint button.

In HintTests, after the existing hintCancel2 check, the test should tap "GUI/pauseMenu/best hint" and run HintByVideo on hintMenu2/hintFree2 ending with hintTypeCancel. It should then assert that GUI/pauseMenu/resumeBS is active and EndScreen(Clone) is not.